Scheduled tank-gauge polls fail on any site whose gauge is reached over the network. A scheduled ATG job on a TCP/IP gauge, or on a gauge behind the site controller's pass-through port, stops with "not written yet", and so does the gauge poll that a site poll with "poll tank" set should run afterwards. As a result, inventory, deliveries and alarms never arrive for these sites. All three paths should poll the gauge, store its readings, and log the job's success and last result. Tests against a stub gauge should prove it.

Today the three TCP/IP gauge entry points in the engine, StartSocketConnection, StartSocketConnectionForPassThroughPort and StartSocketConnectionPollGaugeDoneSiteController, only throw NotSupportedException. The serial path already knows how to talk to a gauge. The problem is that the common class's SendCommand and ReadExisting read and write CommPort and nothing else, so the gauge protocol code cannot run over a socket. The site connection code also connects and logs on in a single step, which means I cannot open the link to a gauge without also sending the site controller's logon.

I want to reuse the existing gauge parsing rather than write a second copy for sockets. So I give the common class a NetworkLink stream, and SendCommand and ReadExisting use it when it is set and fall back to CommPort when it is not. The serial behaviour stays as it is. I move the TCP connect into its own OpenLink so that it can run without LogOn. The direct gauge job and the after-poll gauge job then open the link, poll the gauge and disconnect in a finally block. The pass-through job probably logs on to the site first and then talks to the gauge through it. Both scheduled variants share one RunATGJob that takes a pass-through flag, which keeps the scheduler log, the TGEvent_Master last result and the retry handling in one place. In the site poll case, the gauge runs only when PollTankGauge is set and GaugeType is neither 0 nor -1. The sIsPollGauge flag is set to "0" before the call and "1" after it, so a failure leaves a trace.

There are some edge cases to handle. Writes to the stream encode ASCII and pass sCommand.Length as the count, which is right only as long as the commands stay single-byte ASCII. Reads rely on the stream's ReadTimeout being set at connect time. Different gauge types return different layouts, so the test has to cover more than one of them.

For the tests, I add a second stub process, the AtgDevice, listening on port 7301. I copy its tanks.json to a temp file and swap the GaugeType, so one fixture serves both layouts. Each test resets the ATG tables and SiteGauge and inserts a gauge row for site 21 at 127.0.0.1/7301 with the given connect method: "4" for the direct case and "3" for the case through the site controller. I also point the FSC stub's data at GaugePort 7301, which is probably how its pass-through port reaches the gauge. ScheduleEvent gets a type argument written into field 21, defaulting to "FSC", and it now clears TGEvent_Master as well so that ATG events do not pile up. Dispose kills the gauge process if it is still running.

The tests should pin down what really reaches the database. For the direct TCP poll with gauge type 2, I check that there are two inventory rows, that tank 1's ProductHeight is 48.25, that there is one delivery, that an alarm of type "05" exists on tank "02" after 2026-06-01, that a HIWT alarm sits at 2026-02-28 17:30, and that LastResult reads Success. For the TLS250 layout through the controller, I check the Gross of 5210.5 on tank 1, the delivery, and the alarm on tank 02 at 2026-03-01 10:15. The site-poll test sets PollTank on the Event_Master row and expects two inventory rows after a successful scheduler log.

The waits run to 120 seconds, or 180 for the pass-through case, since that case also has to go through the site controller.